Factory and superpower action buttons come up looking unaffordable even when the player has enough funds. They stay that way until the next funds update arrives. Separately, calling Open on the panel does nothing visible. The panel and its buttons are not shown, and a pending close can still clear the buttons. Buttons should reflect real affordability at once, and opening should actually show the panel and buttons.

In the factory button creation path, UpdateValues is called with playerFunds, which already evaluates affordability. Right after that, UpdateCostAvailability(0) runs and overrides the result with zero funds, so the button looks unaffordable until some later funds refresh. The superpower button builder does the same with a hardcoded 0. The fix is to pass playerFunds into both calls. I'm probably fine assuming playerFunds is in scope in the superpower builder, but I'll confirm the method signature. I'm keeping the extra call rather than dropping it, because it is cheap and keeps the evaluation explicit after blur and label setup.

Open currently only sets isOpening = false. It never presents the panel or the buttons, and it actually defeats the guard. Close's hide-tween callback clears buttons only if no open happened in the meantime, so Open must set isOpening = true. It also needs to call presentable.PresentView(animated) and SetButtonsVisible(true, animated). Close then resets isOpening = false before hiding, so its own callback can clear.

Edge case: Close followed quickly by Open. The callback must see isOpening true and leave the buttons alone. Tests should cover four things:
- a newly built button shows affordable when funds cover its cost
- Open makes the panel and buttons visible
- Open during the close tween keeps the buttons
- a plain Close clears them after the tween